A DispenserManager cannot currently be built in one step with its message relay, dispenser and ball transforms, gravity, ball spin speed and arena description. It should start in the "Ready" state with journaling under a given name, and know its arena's polygon for hit tests.

The class already has the fields it needs, including arenaCentre and a mailbox property that returns the StateController. Nothing sets them together, though. I want one constructor that wires the relay and creates the StateController in "Ready" on that relay. It should start journaling under the caller's name and store the transforms, grav and ballAngSpeed. It also sets xz to right plus forward, probably as a mask for flattening vectors.

The arena needs care. It lies in the xz plane, so its centre comes from centre.x and centre.z, not x and y. The first corner direction is Vector3.right turned yAngle degrees about y by Quaternion.Euler, then cut down to (x, z). The final true passed to PolyHit needs a look to confirm what it means. A test should check that the mailbox begins in "Ready", and that a nonzero yAngle turns the first corner the expected way around the centre.